The search message contracts that 066 DM2WebDB compiles against are missing values and members that its method bodies use. SiteMode has no compliance-user or end-user mode. IRBooleanOperator has no "no operator" value. The 8.0 SearchRequest cannot carry a 9.0 search request. A field filter cannot name its field by GUID. A value list cannot say that it is a range. DM2WebDB needs all of these to build and to fill requests correctly.

Today SiteMode has five members, ending at SiteCustomized. IRBooleanOperator has only AND, OR and NOT. The 8.0 SearchRequest has a cFieldsAllUsers, a cFieldsAdminComp and an appTypeSpecific part, but nothing that holds a CVSearchReq. FieldValue names its field only by the field attribute, and Value holds just values and valtype. The console code in DM2WebDB uses a compliance-user mode and an end-user mode, a filter with no operator, a nested 9.0 request, field GUIDs and range values, so these contracts have to grow to match.

I add DM2_MODE_COMPUSER and DM2_MODE_ENDUSER to the end of SiteMode and NOOPERATOR to the end of IRBooleanOperator. Appending keeps the numbers and names of the existing members unchanged. That matters if any caller casts these enums from ints or stores them. On SearchRequest I put searchReq90 as an element, because it is a whole CVSearchReq. I make fieldGuid and isRange XML attributes, matching the scalar members around them.

Other contracts change alongside. ViewFilterCriteria gains an IsRange flag and an intraFieldOperator of type IRBooleanOperator. The getUserAndUserGroupsForSharing signature now names SiteMode through the DM2ContentIndexingMsg namespace, which probably settles a name clash with another SiteMode.

A test should serialize a SearchRequest that carries a nested searchReq90, a FieldValue with fieldGuid set, and a Value with isRange set, and check that the round trip keeps them. One point needs a look: a non-nullable bool such as isRange will probably always be written, even when false.